Loading a question record by its FR_KEY does not work: the lookup query uses a parameter placeholder that our database provider does not recognise, so the call fails and returns no rows. Loading by FR_KEY should return exactly the matching record.

Right now `LoadDataByFrkey` builds "SELECT * FROM " + TableName + " WHERE FR_KEY = :FR_KEY". It then binds the value through `GARRERIAMain.DbMain.AddInParameter` under the name "FR_KEY". The colon prefix is Oracle-style. The database behind `DbMain` probably expects "@"-prefixed named parameters, as SQL Server does. So the text ":FR_KEY" is not treated as the bound parameter and the query cannot match the supplied value. The smallest fix is to change the placeholder in the SQL text to @FR_KEY. I leave the `AddInParameter` call and its "FR_KEY" name as they are, because the mismatch is in the SQL text, not in how the value is bound.

Other query methods in this class, and in sibling business classes, may use the same colon style. I still need to check them. A test should load a known FR_KEY and confirm that exactly that row comes back. It should also load a key that does not exist and confirm the result is empty rather than an error. The existing comment notes that the DataTable may be null when the object was built empty, so the test should also call the method on a freshly constructed object.